When a service line is tied to an inventory item, building its record fails because the item's RECID is read from the data row as a string when it is a numeric value. The item ID should still come out as text for these lines, so they load without errors.

Right now the projection sets articuloID with aaa.rInventTable.Field<string>("RECID") whenever an inventory row is joined. RECID is numeric. The same query already reads it as Int64 for rInventdim and rServiObjRelation, so the column is probably a long in the DataTable. Field<string> will not convert a boxed long, so any service line that has an inventory item probably throws an invalid cast. Lines with no item never hit this, because the null check returns null first. That would explain why the failure only shows up on some lines.

The fix is to read the value as long, matching the other RECID reads, and then call ToString() so articuloID keeps its string type. That way nothing downstream has to change. Changing articuloID's own type would ripple further, and I still need to check who consumes it. A test should cover a line with an inventory row, which should give the numeric ID as text, and a line without one, which should still give null.